Planar shadows come out wrong when the light is a point light. Every projected vertex is divided by the same factor, so the shadow is distorted instead of being a true perspective projection from the light position. Shadow meshes should land in the correct place on the plane for point lights as well as for directional lights.

Right now the shadow vertices are built by running each original vertex through shadowMatrix with Vector3.Transform and then scaling by one shared value, wAmount, which is 1 / shadowMatrix.M44. That works only when w is the same for every vertex. For a directional light that is probably the case. For a point light, the projection matrix makes w depend on each vertex's position relative to the light, so a single constant gives the wrong positions. The fix is to transform each vertex with Vector4.Transform, keep its own w, and divide xyz by that w. I then drop wAmount. Both loops need this: the one that also sets the shared planeNormal, and the one that sets positions only.

One edge case is a vertex whose w is zero or close to it, meaning it lies level with the light relative to the plane. The division then gives infinities. I am not guarding against that here, but it deserves a look. A test should project a known quad from a point light onto a plane and check each shadow vertex against the hand-computed ray and plane intersection. It should also confirm that directional light results are unchanged.